When a player's profile is uploaded and then viewed by others, the outfit shown does not match the golfer that player actually uses. Wear parts come from one fixed set, while hair colour always comes from the girl's, no matter which golfer is active. A player who uses the girl golfer should appear on the user info screen in the girl's own hat and clothes. Otherwise other players see a costume the player never chose.

In NCMBPlayerData, the constructor copies the ten wear slots by fixed index from ownedItemsParam.CurrentWearParts and takes currentHairColorIndex from GirlCurrentHairColorIndex. Neither looks at which golfer is in use, so the uploaded record mixes sources and ignores playerParam.CurrentUseCharacterGender. I could patch the viewing side to guess the gender, but the record itself holds the wrong values. So I want to fix it where it is built: cast CurrentUseCharacterGender to Player.Gender and read every slot through GetCurrentWearParts(gender), with hair colour from GetCurrentHairColorIndex(gender). The fixed indexes 0 to 9 and the need for at least ten entries stay as they are, so I keep the comment saying so and add that the parts now come from the golfer in use. If the stored gender integer ever falls outside the enum, the cast will not catch it. I probably need to check that GetCurrentWearParts handles every value the save can hold.

The tournament test in PlayerSetupTests should pin this down. I set GirlCurrentWearParts[HATS] to 0 and give Ben the girl golfer while the others use the man. Then, on the shown user info screen, I check that the PlayerModelCustom under m_GirlDisplayCharacter has a hatNum equal to the modelIndex of girl hat item 0 from ItemInfoTable_. With the boy wearing no hat, a wrong source gives a wrong hat, so the assertion tells the two apart.